The test class for the `--check-online` command contains two tests that start a real loopback TCP listener and a hand-written HTTP responder thread to imitate an account server. This makes the unit suite depend on local sockets, a background thread and real network timing. In sandboxes or on build machines that limit listening or loopback traffic, these tests can fail or stall for reasons unrelated to the code. I want the suite to run without opening any network endpoint, so that a failure always points at the program's logic and never at the environment.

`CheckAgainstRowPolicyServer` starts a `TcpListener` on an ephemeral loopback port and runs an endless accept loop on a background thread. For each connection it reads a request line, skips headers until a blank line, and answers `{}` for `/auth/` paths or `[]` otherwise. When the path equals the `cut` argument, it drops the connection. It then writes a config pointing `SupabaseUrl` at that port and calls `Program.Main` with `--check-online`. The two facts built on it, `CheckOnlinePassesWhenRowPoliciesHideEveryRow` and `CheckOnlineFailsWhenTheProfilesReadIsCut`, assert on the exit code and on the Thai PASS lines or the "(network)" marker.

The responder is fragile in ways that are hard to fix in place. If a client closes before sending the blank line, `reader.ReadLine()` returns null, and `null != ""` keeps the header loop spinning. Only the top-level exception catch or the listener stop ends the thread. The dropped-connection case depends on how the program's HTTP client reacts to a reset, which may mean retries or a long timeout. Both tests also go through the shared `ConfigFile` and `Program.Main`, so they are exposed to ordering with the other tests in this class.

I could harden the fake server with null checks, read timeouts and a wait until it is ready, but that still leaves a real socket in a unit test, and the environments that block loopback would still fail. Instead I am dropping the helper and both facts. The placeholder-config test above them stays as it is. That means losing this suite's coverage of two behaviours: that an empty row list counts as blocked rather than leaked, and that a cut profiles read does not yield a PASS. I should check whether that logic can be tested without a network, and note that it is otherwise uncovered here.

With the helper gone, `System.Net` (for `IPAddress` and `IPEndPoint`) and `System.Threading` (for `Thread`) are no longer used in this file, so their using directives go. `System.Text` stays, since the remaining code probably still uses `Encoding`. I also need to check that `WriteConfig` and `Temp` still have callers among the remaining tests, so no helper is left dead. Afterwards the suite should build cleanly and pass with no listening socket opened.